When the backup content can't be serialized to XML, the backup still goes on and writes an empty content entry into the archive, then reports success. That leaves a broken backup that can't be restored. A serialization failure should stop the backup and report a clear failure instead.

Right now, after the table data is backed up, the code calls Serializer().SerializeObjectToXml on backupContent and checks serializeHelperReturnParameter.Successful only inside the WriteStringToStream call. If that flag is false, it writes null as the content at ContentFilePath and carries on as though nothing went wrong. The user gets an archive with no usable content description and, probably, a successful result. The fix is to check Successful right after serializing and return an OperationResult(false, "Backup content could not be serialized") before the content is written to ContentFilePath.

I return early rather than throw because the method already reports results through OperationResult, so callers handle this the same way as other failures. The ternary in the write call becomes redundant, but I can leave it in place. I still need to check whether returning inside this block leaves a partial zip on disk, and whether that file should be cleaned up. A test should force serialization to fail and assert that the result is unsuccessful and carries that message.